In the getter that turns the native ConsensusItem into a DgnPlatformNET Element, the locals are called ptr and ptr2. The names do not say which one is the pinned slot holding m_native and which is the element handle. That makes this unsafe pointer code hard to review. The names should say what each pointer holds, and behaviour must stay exactly the same.

The getter pins m_native with a fixed statement and reads the native ConsensusItem pointer through it. It passes that pointer to Module1.btv to get a DgnPlatform.ElementHandle*, then calls btu and btt on that handle to get the model ref and the element ref. Both refs go to Element.GetFromElementRefAndModelRef. The code is correct, but ptr versus ptr2 hides that one is a pointer-to-pointer slot and the other is an element handle. The btu/btt/btv names are unclear too, and I leave them alone because they sit outside this getter.

I only rename the locals: ptr becomes nativeSlot and ptr2 becomes elementHandle. The call order, the pinning scope and the casts to IntPtr all stay the same, so there are no new edge cases. The existing comment about both refs coming from the same handle now reads more naturally. I don't need a new test. The existing coverage of this property should pass unchanged.